In the Trading Central target line details view on the chart, the "TARGET" label and the pips text do not appear in the intended white text colour. Both labels should render white so they stay legible against the target line details background and match the design.

In the TradingCentralTargetLineDetailsView constructor, both _drawableTargetText and _drawablePips are created through DrawableTextFactory.Create, and each call passes Resource.Dimension.chart_target_line_details_text_size as its first argument. That looks like a mix-up. The neighbouring call sites probably pass a colour resource in that position, and the factory probably reads it as a colour. Handing it a dimension resource id means the text is drawn with whatever value that lookup produces, not white.

The fix is to pass Resource.Color.text_white to both calls and leave TextBoundsCache and the "Target".ToUpper() text as they are. I still need to check the signature of DrawableTextFactory.Create to confirm what the first parameter is. I should also check whether the text size set by that dimension is applied somewhere else, because if it is not, the labels may change size as well as colour. A check should confirm that both labels render white at the expected size.